Taking the editor lock on company routes never notices that another user changed the routes database in the meantime, because the baseline checksum is refreshed right before the check. Lock acquisition should detect such outside changes so users don't overwrite others' work.

In both lock paths, the code calls Instance.SetRoutesDatabaseChecksum(currentUser) immediately before Instance.SetLock(currentUser, accessType). SetLock's validity check compares the stored checksum against the current file. Since the checksum has just been re-read from that same file, the comparison always matches. NotValidData can then probably never come back from these paths, even though the first path's comment treats it as a possible result. The refresh defeats the point of the check.

The fix is to drop the pre-call refresh in both places and rely on SetLock to take a baseline only when none exists yet. Then a later lock compares against the earlier snapshot. I'd rather not add a "force refresh" flag or move the refresh after the lock, since that keeps the same blind spot. I also need to update the misleading comment. I still need to check whether anything else resets the checksum after a save, so the user's own writes aren't flagged. A test should change the file between two lock attempts and expect NotValidData. It should also expect a clean first lock when no baseline exists.